The integration test helpers have drifted apart. The shared "play a game from the start" helper lives inside one test class's file. The special-card tests keep their own copies of the wait-until loop, the start-a-game clicks, the can-pick check and the dice roller. The rules tests fake DICE+ messages inline. One auction test in the rules tests repeats what the game-flow auction test already covers.

Menu state that survives an engine reset can also make a test depend on which test ran before it. I want one shared set of helpers, tests that do not depend on run order, and no duplicated auction coverage.

Today the rules tests call Play.Until and Play.MyBid/MyPick, and Play is a static class defined at the top of the game-flow tests file. The special-card tests define their own Until with the same shape: 0.1-second waits up to a default of 60. They also have their own Start that types the Finish/NewGame/type-button/PlayNow clicks, their own CanPick, and a Roll(a, b) that feeds faces the way a DICE+ die sends them. The DiceGame helper in the rules tests does the same thing a third way. Twice, it calls gm.DicePlusManager.onRoll(null, 0, 1000, 1, 0, null) and then waits 2.5. Every file has its own copy, so a fix to the waiting or rolling logic has to be made three times.

I'll move the generic pieces to where they belong. The wait-until loop is engine-level and used by tests that never touch Play, so it goes into Game as Game.Until. The new-game click sequence also goes into Game, as NewGame taking click counts per seat. That lets SpecialCardsTests.Start shrink to Load plus NewGame, and Play.Start can probably use it too. Play moves out of the game-flow file into its own shared place. It keeps MyBid and MyPick and gains CanPick(id) and a Roll(a, b) that delivers chosen faces. The rules tests then use Game.Until and Play.Roll(1, 1) instead of the inline onRoll loop. I would rather pass the faces explicitly than keep the old argument-less Roll that typed "roll" commands, because the dice-game assertions depend on rolling exactly 1 and 1.

The CanPick I am moving is not the same condition as MyPick. It also checks !c.waitingForSpecial, and MyPick also requires MainTable.cards.Count > 0. I'll keep both as they are rather than merge them, since changing either could change when a pick happens. Game.Until must keep the 0.1 step and the 60-second default, so the timing-sensitive special-card flows behave as before.

Shared helpers make test order matter more, because more tests go through the same menu path. MainMenuButtons' private static "last" and Navigation's static History stack are not cleared by Engine.Reset. A test that runs after another could then start from a leftover menu, and the Finish/NewGame clicks would fail. So Load should first reset "last" to "Main" and clear History, through reflection since both are private.

The removed auction test is folded into the game-flow auction test. There a bid of 5 leaves the wallet for CurrentBid with Money at 5 and currentPrice at 5. After the CPUs raise the price to 8, a bid of 6 is not above the price, so it passes, gives the coin back and shows the passed material. That pins the same behaviour the separate test did. After that, every suite should still run green with Game.Errors empty, in any order.